Writing a string to a named pipe asynchronously can misbehave on streams that do not accept a new write while the previous one is still running. The length prefix and the payload must go out strictly one after the other: the 4-byte length first, then the UTF-16 text. Separately, a change event built from message components that carry no pipe information should still produce its XML element, with an empty ComputerName value rather than failing. Both behaviours need covering tests so they stay fixed.

The synchronous helpers in NamedPipeIO already have round-trip tests, such as reading back an empty string followed by "Ping". The async path has none. It probably issues the length write and the payload write without fully awaiting the first before starting the second. A MemoryStream never notices that, but a real pipe stream can reject or interleave overlapping writes. I need to check WriteAsync and make sure each write completes before the next one starts. Building a single buffer is another option, but plain sequential awaits keep the wire format identical to the synchronous writer.

To pin this down I want a stream that detects overlap. A MemoryStream subclass can override WriteAsync, flag itself busy, and throw "overlapping write" if a second call arrives while the flag is set. A short Task.Delay keeps each write in flight long enough for overlap to show. After waiting on WriteAsync with "Ping", the test checks that the buffer holds 12 bytes: an Int32 of 8 at offset 0, then "Ping" in Encoding.Unicode. This covers both the ordering and the length-prefix format.

NamedPipeChangeEvent is the second issue. With an empty component array and just an image name, GetElement probably finds no pipe component and fails or leaves ComputerName without a usable value. I need to look at how it gets the computer name and fall back to string.Empty. The test asserts that the ComputerName element exists and is empty, so callers reading the XML get a stable shape.